The spectator camera rule test lists players in id order and has only one other living opponent besides "first". It therefore cannot catch cycling that follows array order, or that fails to skip several dead opponents. It should cover both.

Today the scenario builds "me", a dead player, "first" and "last", in rising id order. After 140 frames it expects the camera on "first", then kills "last" before pressing A. Because the array order matches the ids and only one opponent dies, the test passes even if spectate cycling walks the raw ServerPlayers array or skips just one dead entry. I want it to fail in those cases too.

I only touch the test. I add a "middle" opponent with id 3 at x 50 and move "last" to id 4. I shuffle the array so "last" comes right after "me" and "middle" comes at the end. Then I mark "middle" dead together with "last" before the key press. The assertions stay as they are. The test then pins that the camera still settles on "first" at the start. After the A press it should skip both dead opponents, whatever their place in the array. I still need to check that the spectate logic really orders by id or distance and not by array index. If it uses the array index, this test will expose it.